Several helper methods in DataPool, and in the string and encoding utilities, put a result into a throwaway local and then return it or pass it on right away. This adds noise for readers. The code should read directly, with no change in behavior.

In LoadFromStreamingAssets, `curPath` is only a copy of `filename`, and it goes straight into DataPool_CreateFromFileA. In the indexed lookup, `newValue` holds Query(variableName)[nIndex] only so it can be returned on the next line. Neither local does anything. I'll pass `filename` directly and return the indexed expression directly. The same pattern turns up in FilterHelper's masking loop, in ACodingUtility's conversions, and in the ToInt/ToFloat methods of AString and AStringEx, so I'll clean them up together.

Behavior must stay identical. The native call gets the same string, and `fileName` is still assigned first. The lookup still queries by name and then indexes, which creates the same two wrappers, and each wrapper still queues its own release, so I keep the comment explaining that. The null return path is untouched. Tests that already cover loading and indexed lookup should pass unchanged. It is worth confirming that the returned variable and the null-handle case behave as they did before.